Scanning a weighed-item label from the store scale at the retail sale screen does not work. The label's item code and weight are not read out of the barcode, so the right item at the weighed quantity never reaches the sale lines. Cashiers need this for produce and bulk goods.

In FrmSale's scan handling, the scale-label branch runs for any 12- or 13-character code whenever MyBranch.m_is_can_tem is on. It never checks that the code starts with m_can_tem_code. It also reads neither the weight nor the goods code from the barcode, so the rest of the branch works on the whole string. I want to enter the branch only when the prefix matches. Inside it, the quantity becomes the last six digits divided by 10000, and the goods code becomes the m_can_tem_num digits just before them. The existing step that pads the code with "0" up to six characters still runs, so a five-digit code resolves to a normal goods id.

The test sets prefix "28", a code length of 5 and the number format, then scans "2800001012500". It should produce exactly one line for goods_id '000001' with qty 1.25. That confirms the prefix match, the weight scaling and the code position together. It goes through the real scan path, with any dialog that appears dismissed.